The top gainers and losers expected by the flash test for a market do not reliably match the cash instruments the EOD report covers. Instruments that are not cash tokens for that market can slip into the expected list. The expected set should come from the same notion of "cash tokens for a market" that the report itself uses, so the comparison is meaningful.

The helper reads ../data/history.txt relative to the server log's directory and skips comment and DATE lines. It keeps a row when the token's MarketID equals mid and its UnderLyingToken is zero. It then computes the last-day percentage change, filters and sorts it by direction, and takes EodReports.Top tickers. That hand-rolled pair of checks is only an approximation of "cash instrument in this market". It can include or miss tokens that the symbol layer classifies differently. I would rather ask Symbols.CashTokens(mid) for the set and test membership. That way the expectation tracks the production definition and does not duplicate its logic.

CashTokens is probably called once per history row, so its cost is worth a look. Hoisting it into a set before the query would be cheap if it is not already cached. The test should pin down that the expected tickers come only from CashTokens(mid). The parsing, ranking and Top cutoff stay untouched.